Several plugins in the inventory samples contain redundant code. Lookup ids are turned into strings and parsed back into Guids. Values that are already strings have ToString called on them again. Results of service calls are stored in variables that nothing reads. We want these cleaned up so the plugins are easier to read and review, with behavior left exactly as it is today.

In the reorder plugin, SupplierId is built by calling new Guid on the string form of an EntityReference's Id. The Id is already a Guid, so this round trip only adds noise and a parse. Later, userIds is split after an extra ToString, which I read as redundant because it is split as a string. The SendEmailResponse from service.Execute is cast into resp and never used. The same patterns appear in the stock-tracking and serial-number plugins: transferTypeId, productId, ProdId, suppId and warId are built the same way, snotrackid and sendMail go unused, and a to.ToString() split. The order plugin has an unused orderingGuid, a needless List cast around ToList, and a redundant Entity cast. I am fixing all of them together so the style stays consistent.

Using the Id directly gives the same Guid value. A missing key still throws from the attribute lookup and a wrong type still throws from the cast, as the comments describe, so error reporting through the general catch does not change. Dropping the unused results does not change whether Execute or Create runs. Tests should confirm that the same ids are passed to Retrieve and Create and that email is still sent.